The package management service can verify a pending change against the inventory, but it has no single operation that carries one out from start to finish. The wanted operation installs a catalog package or removes an installed one, and it asks the person to confirm the plan first. For an install, it also asks which volume to use. The caller needs to know three things: whether the change has appeared in the inventory, whether it is still pending, or whether the person declined.

The class already has the building blocks. CheckOffer and the download/inspect path produce a staged package, there is a removal check, there is a journal of receipts, and VerifyAsync compares a receipt with the live inventory and clears the journal once it matches. What is missing is a method that sequences these steps. I'll first check the id with SafeId. An installed item goes through the removal check, which gives the dsm_apps value. An uninstalled one is checked, downloaded and inspected into a stage. Then I build a plan from the item and the stage's volumes and hand it to a confirm callback. A null answer means the person declined, and I return null before anything reaches the journal or the uninstall or install call. For an install, the chosen volume must be one of the stage's volumes, or the method fails with "NoVolume".

I reserve the receipt before calling uninstall or install. That way, if the app dies mid-call, the journal still knows about the change. The install never automates the EULA, which the existing comment on CheckOffer also insists on. After the call I poll VerifyAsync up to 30 times with Pause between attempts. I return false instead of throwing, because DSM can take a while and the journal keeps the change pending. Tests should cover several things: a declined confirmation makes no uninstall or install call and leaves no receipt, a volume outside the stage is refused, success returns true and clears the journal, and a slow inventory returns false with the receipt still pending.